In the settings panel's sign-out handler, the local holding the confirmation message is named `text`. That name says little, and it is easy to mistake for a UI Text component. It should be renamed so it plainly reads as the confirmation message. Sign-out behaviour must stay exactly as it is.

`OnSignOutPressed` reads `confirmSignout` from `TextDatabase.Instance.uielementData` into a local called `text`. For players whose `loginMethod` is `deviceId`, it overwrites that local with `confirmSignout_guestMode`. It then passes the local to `UIGlobalCanvas.ShowLog`, with a callback that calls `GlobalGameController.Instance.SignOut()` on confirm. The only problem is readability. In Unity code, `text` easily suggests a Text component, so I'll rename it to `confirmMessage`.

The rename is local to this method, so nothing else in the project needs to change. The selection logic, the flags passed to `ShowLog`, the "confirm" argument and the callback all stay the same. The odd indentation on the `ShowLog` call is unrelated, so I'll leave it alone to keep this change focused. A test would only need to confirm that device-ID players still see the guest-mode message and everyone else sees the default, and that confirming still signs out.